The relation setup in the BV_AMTAZIDBER view's constructor reaches a child table's REFPKEY column with the chained form Me("AMTAZIDBER").Columns("REFPKEY"). Other generated views now use a single shared accessor that takes a table name and a column name. The two AMTAZIDBER/AMTAZDTIDBER row getters also type their index local through a Data.Collections path. Both need to be brought in line with the shared model API so this view matches its siblings and compiles against the current data library.

Today the constructor calls CreateChildTables and then builds two relations, BV_AMTAZIDBER_AMTAZIDBER and BV_AMTAZIDBER_AMTAZDTIDBER. Each joins this table's PKEY to a child's REFPKEY. The child column is fetched by indexing the view by table name and then indexing that table's Columns. Sibling views are moving to one call, Column(tableName, columnName), replacing Table(...).Column(...), Item(tableName, columnName), Columns(tableName, columnName) and the generic Column(Of String). So the API this view relies on is probably being consolidated. I switch both relations to Me.Column("AMTAZIDBER", "REFPKEY") and Me.Column("AMTAZDTIDBER", "REFPKEY") and keep the names, the PKEY side and the True flag as they are. The existing comment about the PKEY/REFPKEY link still holds.

The lookup still works by name, so the call must come after CreateChildTables, as it does now. The strings must match the names passed to the child table constructors. A typo would only fail at runtime. Because of that, I want a test that constructs the view and checks that both relations exist and point at each child's REFPKEY column.

In AMTAZIDBER_Row and AMTAZDTIDBER_Row, the local idx is declared as Data.Collections.ModelRowIndex. I change it to ObroFen.Data.ModelRowIndex, which is probably where GetIndex's return type now lives. ModelRowCollection stays under Data.Collections, so I leave the rows local alone. That still needs a check against the library. The getter logic does not change. It still reads the REFPKEY index by PKEY and takes an existing row when Count is nonzero. I'll also look for other generated views that still use the chained form or the old index type.